When the barcode scanner on the price-check page reads a code, the result handler touches the overlay view, the price-check command and the scanner's analyzing flag straight from the scanner's callback. That callback runs off the UI thread, which can crash or misbehave. Scanning should fade the overlay and start the price check reliably on the main thread.

Today ZXingScannerView_OnScanResult starts the _scanView opacity animation, then checks that CheckPriceCommand is a Xamarin.Forms.Command whose CanExecute(null) is true. If so, it executes the command with the result and sets IsAnalyzing to false on _zXingScannerView. The scanner raises this event on its own worker thread. Every one of those steps is UI work: the animation, the visibility change in its completion callback, the command (which probably navigates or updates bound state), and the analyzing flag. That is the cause of the trouble.

The simplest fix is to wrap the whole body in Device.BeginInvokeOnMainThread and keep the order and the early return exactly as they are. The overlay still fades on every result, even when the command cannot run. Marshalling only the command would still leave the animation on the wrong thread, so I move everything. One edge case remains: a burst of results can queue several callbacks before IsAnalyzing goes false, and CanExecute is the only guard against that. Unit tests cannot easily drive this handler, so manual scanning on a device is the check.